Several small lookups in the cost-centre class (the reclamation warehouse ID, the warehouse for a given column, and the cost-centre number) each build their own SqlCommand. Each one binds the @ID parameter by hand, executes, and closes the command in a Try/Finally. The same boilerplate is repeated across the codebase, which makes these readers long and easy to get subtly wrong. The goal is for these single-value reads to use the shared database scalar helper, as the other classes are being moved to, so the code is short and uniform. The returned values must stay exactly as they are today.

Right now IDSkladReklamace, SkladStrediska and the CisloStrediska property all follow one pattern. Each creates a SqlCommand on Database.Connection, adds @ID with AddWithValue, calls ExecuteScalar, and closes the command with Database.Close in a Finally. The two warehouse functions turn Nothing or DBNull into -1 and otherwise apply CInt. CisloStrediska concatenates the scalar with "" and trims it, so a missing row comes back as an empty string. None of this is wrong. It is just ceremony repeated in every method, and the same cleanup is happening in the Skupina, Sluzba, Ciselnik and accounting classes, which now call Database.Scalar with the SQL followed by name/value parameter pairs.

I'll replace each body with a single Database.Scalar call that passes "@ID" and the ID. I'll keep the null/DBNull check and the -1 fallback exactly as they are, even though the SQL already wraps the column in isnull(...,-1). ExecuteScalar still returns Nothing when no row matches the ID, so the check has to stay. In CisloStrediska, the Trim(... & "") wrapper also stays, so a missing cost centre still yields an empty string. I'm using the shared helper rather than writing a local private helper in this class. A local one would just duplicate what Database.Scalar already does, and the other files are converging on the shared helper too.

SkladStrediska still concatenates the column name into the SQL text. That is unchanged here. The column comes from the class's own callers, so I'm leaving it as is. I'm assuming Database.Scalar handles closing the connection the way Database.Close did in the old Finally blocks. That is probably the case, since the rest of the codebase relies on it, but it is worth a glance at the helper. Once nothing in this class uses SqlCommand directly, the Imports for System.Data.SqlClient may become unused; I should check that.

A test should check a few cases. IDSkladReklamace and the SkladStrediska-based accessors should return -1 both for a cost centre with a NULL warehouse column and for an ID that doesn't exist. They should return the stored integer when one is set. CisloStrediska should return a trimmed number for an existing row and "" for a missing one.